The collection agency batch export pulls every transaction of every type for every entity in the chosen dates. The export writers only expect debt transfers to a collection fund. It should select just those resident debt transfers, so the agency file lists the debts actually sent for collection.

Today the export calls DBFind with TransactionsByTypeEntityDate and passes zeros for both type and entity. Per the existing comment, zeros select all types and all entities in the date range. The TRIP and SDC branches then run further DBFind calls on that same list. So the list that feeds the export starts out holding bills, payments and everything else, even though the writers work on debt transfers. The fix is to pass Transaction.TransactionType.ResidentDebtTransfer as the type and keep entity 0, so transfers of every resident are kept. I would rather filter at the query than teach each writer to skip the wrong rows, because the rows it would skip never belong in this file.

I still need to check that the later TRIP and SDC DBFind calls cope with a list that arrives already filtered. A test should bill a resident, transfer that bill to an agency fund, and run "Collection Agency Batch Export" through the date dialog. It should then assert that Collections.csv has exactly one line for that resident, ending in the amount and the fund name.